Binding a tag in Meta.Portal.Tags to an IListSource whose ContainsListCollection is true (a DataSet, for example) fails, because the source object itself is treated as a list. It should resolve to the first contained list, the way a DataSet resolves to its first table's rows.

Today, when an IListSource reports ContainsListCollection, the code casts the source object itself to IList and returns its first element. That is wrong: the IListSource contract is that GetList returns the list, and a DataSet, for one, is not an IList, so the cast throws. Even after calling GetList, the first element of that list is typically not the data. For a DataSet it is a DataViewManagerListItemTypeDescriptor, and the actual member list comes from the ITypedList item properties. So I call GetList, keep the empty-count check and its "datasource is null" exception, and if the list is an ITypedList, take the first property descriptor's value from the first item as the IList.

I keep the plain cis[0] cast as a fallback for non-typed list collections. I also guard against a null or empty descriptor collection. The Meta.Generating.Tags copy of this logic indexes [0] without that guard, but I'll apply the same fix there too. A test should bind a DataSet with one populated table and check that the table's rows come back. It should also check that a DataSet with no tables still throws the existing exception.